The gear-rotation code in MovingPlatform's update copies each gear Transform into a throwaway local and then assigns localEulerAngles twice in one chained statement. It is confusing to read for no benefit. Simplify it to a single direct assignment per gear, with identical rotation behaviour.

Right now the code copies leftGear into a local l, then chains an assignment through both l.localEulerAngles and leftGear.localEulerAngles. rightGear does the same through r. Transform is a reference type, so l and leftGear point at the same object, and the chain writes the same Vector3 to it twice. The right-hand side is evaluated once before either write, so the z value is fixed before the first write. Collapsing each to one assignment on the field gives the same result and drops the dead local and the redundant setter call.

The rotation formula stays as it is. Left uses (leftGear.position.y - lPrevY), right uses (rPrevY - rightGear.position.y), and both divide by gearSize and scale by 360. I'm only removing the indirection. I'm also tidying a similar temporary in CameraMovement.SetCamPos, so that the current z is read straight from transform.position. If anything is tested, it's that the gears rotate the same amount per frame as before.